The generated protobuf message classes are split across several namespaces: some live in GalrotraHospitalVO.data, some in GalrotraNetMsg, and some in Hospital.HosVO.Data. They all share the same entity types, such as ResponseCommonFooterEntity and WorkerEntity, yet each file names them through its own namespace. This keeps the set from resolving as one consistent whole and makes callers guess which namespace to import. All of these message and reflection classes should sit in the single global namespace, so every reference resolves to the same types and consumers need no namespace import to use them.

This file defines ResponseWorkerLeaveBuildingEntity, the response sent when a worker leaves a building. It has three message fields: footer_ (field 1, a ResponseCommonFooterEntity), updateWorker_ (field 2, a WorkerEntity) and updateBuilding_ (field 3, a BuildingEntity). Everything is wrapped in namespace GalrotraHospitalVO.data. Every type reference is fully qualified through that namespace, including the Descriptor getter, the field declarations, the lazy construction in MergeFrom and in the parsing switch, and the FromGeneratedCode call in the reflection class. Other generated files do the same thing with GalrotraNetMsg and Hospital.HosVO.Data. So WorkerEntity, for example, is named under three different namespaces depending on which file is looking at it.

The cause is that the message set has no agreed home. A file that says global::GalrotraHospitalVO.data.WorkerEntity only compiles if WorkerEntity actually lives there, and other files place it elsewhere. I could pick one of the three existing namespaces and rewrite the rest to match. But the sibling files are being moved to the global namespace, and the fully qualified references elsewhere already point at global::WorkerEntity, global::ResponseCommonFooterEntity and so on. Any other choice would leave this file as the odd one out. Probably the .proto sources carry no C# namespace option, so the global namespace is also what a regeneration would produce. That means staying with it avoids drift the next time the code is generated.

The work in this file is therefore mechanical. I drop the namespace declaration and its closing brace, then rewrite each global::GalrotraHospitalVO.data.X as global::X. I keep the global:: prefix rather than shortening to bare names, so resolution stays unambiguous whatever using directives are in scope. The behaviour must not move. The wire tags 10, 18 and 26 stay, as does the rule of creating a sub-message on first sight and merging later records into it. The property-name array "Footer", "UpdateWorker", "UpdateBuilding" must stay in field order. I will leave the indentation as it is, since re-indenting would only add noise.

The dependency array passed to FromGeneratedCode matters most. It must list ResponseCommonFooterEntityReflection, WorkerEntityReflection and BuildingEntityReflection at their new global locations. If any of those files has not moved yet, this one no longer compiles. So the footer, worker and building entity files, and their reflection holders, have to move in the same change. I still need to confirm that BuildingEntity in particular is included among the files not yet touched.

Edge cases mostly concern collisions and callers. Moving names like WorkerEntity, EquipEntity and BuildingEntity into the global namespace could clash with any existing global type of the same name elsewhere in the project, so I need to search for those. Any source file that has a using directive for GalrotraHospitalVO.data, GalrotraNetMsg or Hospital.HosVO.Data will fail once those namespaces become empty. The same goes for anything that names these types by qualified name. Those call sites need updating too. Code that looks types up by full name through reflection or serialization may also need attention, because the CLR full name loses its prefix.

A test should round-trip a ResponseWorkerLeaveBuildingEntity with all three fields set and check that parsing gives back equal values. It should also confirm that merging into an instance with null fields creates the sub-messages. It should assert that the message descriptor resolves and that its dependencies include the footer, worker and building files. Finally, it should assert that typeof(ResponseWorkerLeaveBuildingEntity).Namespace is null, which pins the type to the global namespace.